The JSON wrapper model types in the Vcf installer bindings compare their JSON text ignoring letter case, but hash it case-sensitively. Wrappers that differ only in case count as equal yet can get different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals in this wrapper compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "Small" and "small" compare equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments even point this out. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive data, and treating "Small" and "small" as the same spec is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems, so that is the fix I'll use.

Whitespace and key order still count, as before. GetHashCode still throws on a null _jsonString, and that comment stays while the mismatch notes go. The sibling wrapper models, including PatchBundle, have the same pattern and need the same edit. A test should check that wrappers differing only in case are now unequal, and that equal wrappers have equal hash codes.